Many small helpers in Module1 store a value in a local variable and then return that variable on the next line. This happens in the string-format and graphics setters, in DrawString, in the edit-box speed and type getters, and in GetThisClass and GetXAMLObject. The extra locals carry no meaning. They make these wrappers longer and noisier than they need to be, and the same clutter shows up in other partial Module1 files. I want each of these helpers to return its expression directly. Behavior, signatures and return values must stay the same, so the code is easier to read and review.

Each of these methods follows the same two-line shape. SetAlignment, SetLineAlignment, SetTextRenderingHint and SetPageUnit compute a Gdiplus.Status by calling SetStatus with a Gdip* call on the native handle, assign it to a local named status, and return that local. DrawString does the same after choosing nativeFont, nativeFormat and nativeBrush. GetEditSpeed and GetEditSpeedNoArgs2 put 1 into a local called speed and return it. GetEditSpeedNoArgs does the same with 0, and GetObjectType with 163. GetGradientControlLayer maps m_bGradientControlLayer to 1 or 0 through a local. GetThisClass returns GetEditBoxThisClass() through a local. GetXAMLObject returns the address of m_ObjInfo through a local. None of these locals is used for anything besides the return.

The cause is just an assign-then-return habit, not any need. The local is never read twice, never changed, and never looked at in a debugger-relevant way that the code relies on. Removing it changes nothing about meaning in C#. SetStatus still runs exactly once and with the same arguments, so any error-recording side effect it has stays in place. Evaluation order inside the argument list is untouched.

I'm choosing the plain return of the expression over broader restructuring. I could turn the constant getters into expression-bodied members, or merge the three near-identical GetEditSpeed variants. Either would alter the file's style or its API surface, and that is more than this cleanup asks for. The other partial Module1 files are getting the same treatment in the same form: a block body with a single return. Keeping the same form everywhere keeps things consistent.

The edge cases are few, but I should check them. GetXAMLObject returns &xamlObject->m_ObjInfo directly from an unsafe pointer. Taking the address of a field through a pointer needs no fixed statement, because the struct is already reached through a pointer. So inlining is as valid as the local was. The pointer return types, CRuntimeClass* and SXAMLObjInfo*, still match exactly without a cast. The conditional in GetGradientControlLayer yields int for both branches, so the return type still lines up. The value parameters in the speed getters stay unused, as they were before.

Nothing outside these method bodies has to change. Signatures, names and accessibility stay the same, so callers are unaffected. I'll leave the non-trivial methods around them alone, such as Initialize, Serialize and WantInput. The same pattern in the other Module1 partial files is handled alongside, in the same style, without touching logic.

For tests, behavior should be pinned rather than structure. The GDI+ setters and DrawString should still return whatever status SetStatus yields and still record it on the object. GetEditSpeed, GetEditSpeedNoArgs, GetEditSpeedNoArgs2 and GetObjectType should return 1, 0, 1 and 163. GetGradientControlLayer should give 1 when the flag is set and 0 otherwise. GetXAMLObject should return a pointer equal to the address of m_ObjInfo on the passed object. A build with no new warnings is the main check, since the change is purely syntactic.